The UPS shipment model classes hash their list properties, such as HandlingUnits, by list reference. Two objects that Equals treats as equal can get different hash codes, so they misbehave as dictionary keys or set members. Hash codes should follow list contents.

Right now GetHashCode in this model folds in the fixed seed and each non-null property. For HandlingUnits it adds the list's own GetHashCode. That is the reference hash, not a hash of the items. The comment above it already admits this: two instances that Equals calls equal hash differently when their HandlingUnits are separate lists. That breaks the Equals/GetHashCode contract for hashed collections. I'll replace the single call with a loop over the elements, mixing each one in with the same multiply-by-59 step and adding 0 for null elements. Then I can drop the stale comment. I'm keeping the style of every other property rather than bringing in a helper, so the generated shape stays uniform. The same fix is needed in the sibling models for ItemizedCharges, TaxCharges, Accessorial, PackageResults, ControlLogReceipt, Disclaimer and DGPaperImage.

Order matters in this hash. That should be fine if Equals compares the lists in sequence, but I still need to check that. A null list still adds nothing. An empty list also adds nothing, so the two now hash the same. That is harmless, because unequal objects may collide. A test should build two instances whose HandlingUnits are separate lists with equal items, then assert that their hash codes match and that a HashSet treats them as one entry. It should also cover lists that contain null elements.